The scheduled-trigger runtime code is hard to read and maintain because of misleading or misspelled local names. An out variable called `noused` is in fact compared. A flag called `bol` hides that it means "no further date". `currenteDate` and `timeFromAmbigous` are misspelled, and one temporary exists only to be returned on the next line. Sibling schedule classes also declare locals that are never used. I want these spots cleaned up so the exclusion, next-launch, daylight-saving and polling logic reads clearly. Trigger behaviour must stay exactly the same, because scheduling regressions are costly and hard to notice.

The instance class mixes several dense pieces of logic: exclusion checks for monthly, specific and holiday schedules, the search for the next launch date, the daylight-saving correction, and the polling routine that fires on time or handles a late launch. Each relies on local names that mislead the reader. In the monthly exclusion branch, the out value of `MonthlyInstance.SGetNextIncludedDate` is named `noused`. It is plainly used, because its `.Date` is compared with the candidate date. In `GetNextLaunchDate`, `bol` carries the meaning the comment spells out: it becomes true once `GetNextIncludedDate` finds nothing or `tempDate` passes `endPeriod`. Readers have to go back to the comment to decode every `!bol`.

The fix I want is purely naming. I rename `noused` to `nextMonthlyDate` and `bol` to `noFurtherDate`, and I update the comment above the loop so it uses the new name. I correct `currenteDate` to `currentDate` throughout the polling method and `timeFromAmbigous` to `timeFromAmbiguous` in the daylight-saving block. In the holiday branch, the `saved` temporary only holds the result of `IsInTimeframe` before returning it, so I return the call directly.

I considered going further. I could invert `bol` into a positive "found" flag, or flatten the nested `if ... if` forms into a single condition. The code even invites it, since the holiday check carries an odd brace layout after a chained `if`. But inverting the flag changes every condition in the loop and in the final `HasEndDate` check. That is the kind of edit where one missed negation silently alters which date is returned or whether `MinValue` comes back. Keeping the polarity and only choosing a name that matches it leaves the control flow identical and easy to review. For the same reason, I leave the nested ifs and the loop structure alone.

Edge cases are mostly about not disturbing semantics. `nextMonthlyDate` and `nextIncludedHolidayDate` are still only read when the finder returns true. The order of evaluation in the loop stays the same: the finder runs first, then the end-period test, then `IsDateExcluded` on the new `tempDate`. Every use of `currentDate` must be renamed consistently. That covers the adjustment-rule lookup against `rule.DateEnd`, the exact-equality on-time check, the late branch with `discardMin`, both `GetNextLaunchDateAfter` calls, the `GetNextLaunchDate` fallback, and both assignments to `ScheduleBinder.LastLaunchDate`. A stray old name would simply fail to compile, which is a useful guard here.

Alongside this, two sibling schedule classes hold dead locals. One is an `int DayCount` declared next to `bWasFound` and the other search flags, and it is never read. The other is a `TimeSpan span` built in the over-24-hour interval branch and never used, since `nextIncludedDate` comes from `AddSeconds(Interval)` directly. I remove both. They probably produce unused-variable warnings, and they suggest logic that does not exist. It is worth a quick search to confirm nothing else refers to them.

For tests, I expect no behaviour change, so the existing scheduling tests should pass untouched. If coverage is thin, I would pin down a few cases. One is a monthly exclusion that falls on the candidate day and respects the time window. Another is a holiday exclusion on the matching day. `GetNextLaunchDate` should return `MinValue` once the binder's end date is passed and should skip excluded dates within the search limit. Polling should fire with "TaskLate" "0" on exact second equality, and should follow the Skip, Execute and Disable rescheduling paths when the launch is late.